In the printer selection control, editing a printer fails when the currently selected modeler has been removed from modeler.setup in the meantime. A user who picks another printer from the list and clicks Edit should still be able to change its details, such as the location, and have them saved to the setup file.

Only a test is being added here. The scenario is that the control's current modeler, set through the private printerList1 field and SetCurrentModeler("Gone"), names a printer that no longer exists in the setup. Meanwhile the list shows P1 and P2, and the user selects the second item. The edit path probably looks up the current modeler to decide something, such as whether to restart status polling or refresh the "current" marker. It may be assuming that modeler is present in ModelerSetupCollection, and so it may throw or quietly abort the save. I still need to check how the edit handler reads the current printer before concluding whether a fix is needed there.

The test pins the end result rather than internal behaviour. It drives EditPrinterDialog through the Dialogs helper, enters "Room 5" in txtLocation and clicks btnOK. It then stops status polling so no background work races the file read. Finally, it reloads a fresh ModelerSetupCollection from ModelerSetupPath and asserts that P2's Location is "Room 5". Reading back from disk, not from in-memory state, confirms the edit was actually persisted despite the stale current modeler.